The hex editor does not always show the real bytes of a response body. Some byte values come out wrong or get lost, and the result depends on the machine's code page, so a binary or non-ASCII payload can show different hex on different systems. Clicking in the row-offset and column-header areas is also unreliable: a click sometimes does nothing, and working in one hex editor can stop another open editor from reacting. The dump should show every byte exactly as received, and each editor's offset and header selection should respond to every click on its own.

The editor receives the section as a MemoryStream and turns it into a string with Encoding.Default, which is the system ANSI code page. ParseData then calls Encoding.Default.GetBytes on that string to get the bytes it dumps. This round trip is only lossless if every byte maps to exactly one character and back. That fails for byte values the code page leaves undefined, and for multi-byte or UTF-8 defaults, where invalid sequences become replacement characters and the byte count changes. So the hex view can show bytes that were never in the response, and the header row, which is sized from the data length, can be wrong too.

I'll decode and re-encode with ISO-8859-1 in both places. It maps bytes 0 to 255 one-to-one onto characters, so GetBytes returns the original array exactly. I'm keeping the string-backed Data property rather than switching to a stored byte array. That keeps ParseData's shape and whatever else reads Data unchanged, and the comment on Data needs updating to describe the new encoding.

The second problem is the suppression flags txtRowForceSelect and txtColForceSelect. They are static, so one HexEditor setting the flag can make a different instance's SelectionChanged handler skip a real event. They are also set to true before Select and never cleared in the handler itself. They are probably only cleared when the re-entrant SelectionChanged actually fires, but that needs a look. If Select leaves the caret where it already was, no event is raised, the flag stays true, and the user's next genuine click is swallowed. That explains the dead clicks.

I'll make both flags instance fields and clear them right after each Select call, so the flag only covers the synchronous re-entrant call. Each early return in txtColIndex_SelectionChanged needs the reset: the first-column case that selects 0,0 and the case that avoids selecting a single space. The branches that fall through to TxtColCustomSelection need a reset at the end of the method. In the row handler, the flag has to be cleared before TxtRowCustomSelection runs, so nothing it does is mistaken for the handler's own re-entry. I considered unhooking and rehooking the event around Select instead, but the flag is already in place, and clearing it is the smaller change.

A test should feed a stream holding all 256 byte values and check that ParseData's byte array equals the input, including bytes such as 0x81 and 0x90 that ANSI code pages often leave undefined. It should also check that the header stops at the data length for a short input. For selection, clicking the same offset line twice, or the first header column twice, should run the custom selection both times. Two editors opened side by side should not block each other's clicks.